The helper and doctor rewarded videos can only be started from code today, so the video buttons in the scene have nothing to call. The buttons should be able to show each video directly, while the game still reacts to the same events.

Today RewardedVideos is a static class. ShowHelperVideo and ShowDoctorVideo pass their own reward callbacks and placement names to IronSourceWrapper.ShowVideo, and the game hears about rewards through the static actions onHelperVideoShown and onDoctorVideoShown. A button's click event in the Unity inspector can only target instance methods on a Unity object, such as a component in the scene. A static class cannot be attached to a GameObject, so the buttons have no way to reach these methods. That is the gap.

I'll make the class a MonoBehaviour and turn the two Show methods into instance methods. The events and the placement constants stay static, so the game's subscriptions remain untouched. A separate forwarding component would also work, but it would only add indirection. Something in the scene now has to hold the component: the example scene's BuildAds creates a "RewardedVideos" object. The ads tests should call the methods through that object and still check the placements shown and the rewards applied.